The UDT usage checks in this core class clutter their member access with casts that add nothing. The CPU is cast to IProgrammableDevice just to reach its user data type folder, and the UDT is cast to IFObject just to read its name. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same.

Two places in the UDT usage checks cast explicitly before touching a member. The first is the return expression that decides whether a type is used because some outer UDT holds it as a direct member. It casts this.Cpu to IProgrammableDevice before reading UserDataTypeFolder.UdtsDeep. The second is the tag lookup, which casts udt to IFObject only to pass its Name to m_SafetyTagService.GetTagsByUDTName. Neither cast narrows anything the call needs, so they only add noise and make a reader wonder whether something subtle depends on them.

I'll drop both casts and access the members directly. This only compiles cleanly if the type of Cpu exposes UserDataTypeFolder and IUdt exposes Name, probably through inheritance. I still need to check that neither type declares a member with the same name that hides the inherited one, or whose explicit interface implementation the cast was selecting. If one does, removing the cast would quietly switch to a different member. That check is the real risk here, and the reason I won't touch the other casts in these lambdas. No other file needs to change. A test should pin down that a UDT nested only inside a used outer UDT, and one referenced only through tags used in the F-program, are both still reported as used.